The start-interval axis returned by the builder is read through unclear one-letter members (C(), A(...), c(), a(...)). This makes it hard to tell whether the code wants the axis origin, its direction, a projection, or a parameter. Callers in the fragments code should use the descriptive accessors so the placement logic can be read and maintained.

Right now this fragment sets OriginPoint and the no-offset Origin from GetStartInterval().C(). With an offset point it sets Origin from A(_offsetPoint), cast to BasePoint3D. The comment already says that cast throws if A returns another type. Elsewhere the same axis type is being used through Origin, Direction, Project, PointAt and ParameterAt. So here C() is the origin and A(point) is the projection onto the axis. I'll switch these calls to Origin and Project and leave the logic alone. TargetPoint still uses GetRadius().C(), and I'm not changing it because it's a different object. Whether its C() means origin too still needs a look.

Behaviour should stay the same. OriginPoint still wraps the value in a new Point3D, the BasePoint3D cast stays, and the surrounding catch still swallows failures. A test should check that Origin equals the axis origin when there is no offset point, and equals the projected point when there is one. It should also check that OriginPoint and Origin match in the no-offset case.